Gem objects keep reacting to game-wide gem-count, gem-tutorial and level-change events after they are destroyed, for example when a level is reloaded, which gives errors or stale updates. Also, a gem can currently be used while it is not moving. Gems should stop listening once destroyed and be usable only while moving.

Gem subscribes UpdateGemCount to Player.GemCountChanged and CurrentGame.GemTutorialStateChanged, and SetGemState to CurrentGame.LevelChanged. Where exactly it subscribes still needs a look, probably Awake or Start. It never unsubscribes. Because those events are static, they outlive the scene. They keep references to destroyed Gem components and call into them, probably raising missing-reference errors or acting on dead objects. I'll add an OnDestroy that removes all three handlers, so the subscription ends when the gem's life does. I prefer this to an OnEnable/OnDisable pair: a disabled gem should probably still track counts and level rules so it is correct when shown again. Removing a handler that was never added is harmless, so the order of setup doesn't matter.

Separately, the code that calls TryUseGem only checks that the gem count is positive or gems are infinite, and that CurrentGame.paused is false. I'll also require the gem's moving flag. What that flag tracks exactly is worth confirming, but gating on it keeps a gem from being used outside that state.

Tests should check that raising the three events after a gem is destroyed does not reach it. They should also check that TryUseGem is not reached when moving is false, even with gems available and the game unpaused.